The Lisp reader is very hard to follow. Its fields are called things like xi, xj, xk and xn, so a reader cannot tell which one is the input stream, the current token, the token's value or the token start. Its methods are also misleading. The method that advances to the next token is called SaveState, and the one used to step back before a syntax error is called RestoreState. I want the reader to use names that say what each piece does, and to parse exactly as it does now, so it can be maintained and extended with confidence.

The parser works in a few steps. ReadExpression binds a read stream through a method named e and then calls ReadNext. ReadNext returns the empty list when xi reports atEnd. Otherwise it dispatches on the token left in xk. ReadDatum and ReadList each begin by calling SaveState. That call really fetches the next token from the base class. The override first copies xn, xj and xk into SavedMark, SavedValue and SavedToken. RestoreState calls the base and then copies those three saved fields back. In ReadList it is called only right before throwing SyntaxError. So the names describe the exact opposite of the main effect: "save" advances the reader and "restore" steps it back. The single-letter fields hide which slot holds the stream, the token kind, the token's value and its start mark.

I'm changing names only: e becomes Bind, SaveState becomes ReadToken, and RestoreState becomes Rewind. I considered keeping the old method names and adding wrappers, or only adding comments. Comments would still leave every call site reading "SaveState" where a token is consumed, which is the source of the confusion. Wrappers would leave two names for one operation on a virtual method that subclasses override. The fields become stream, currentToken, result and tokenStart. I chose result because the same slot carries the value of number, string, object and symbol tokens, and ReadDatum returns it directly.

These members are declared on LispParserBase, since the parser overrides ReadToken and Rewind and calls base for both. The base class has to be renamed in the same step, or the overrides will fail to compile. Anything else that calls the old names or subclasses the base probably needs the same update, and I'll search the project for them. One detail needs care: ReadExpression takes a parameter called stream, and it will now share its name with the field. Inside ReadExpression the parameter is what gets passed to Bind, which is correct. ReadNext has no such parameter, so stream there means the field.

The behaviour must not move at all, including the odd parts. End of input inside a list still closes the list instead of reporting imbalance, as the existing comment says. A nested left paren still builds the inner list, then continues the outer one. A period still reads one datum and then expects a right paren. A quote still wraps the next datum as a two-element list headed by QuoteToken. Rewind still restores only one saved snapshot, so it can step back a single token and no further. I'm also rewording the doc comment on the override to use the new names, so it explains that each ReadToken call advances and that Rewind puts the mark, value and token back.

Since this is a rename, I'll watch for a field whose new name collides with an existing member in the base or a subclass. Such a collision would quietly change which one is read. I'll check each hit in the base class against its role, not rely on text replacement alone.

Tests should show the parser gives identical results before and after on a fixed set of inputs. That set covers a lone number, string and symbol; a quoted symbol; nested lists; a dotted pair; empty input returning NullList; an unclosed list closing at end of input; and an unexpected token raising the syntax-error exception. A small subclass that overrides ReadToken and Rewind would confirm the virtual hooks are still called under their new names.